Some local variable names in this add-in are hard to read and do not follow the project's camelCase convention for locals. In the clone-and-map step, the `IdMapping` instance is called `idmapoerator`, which is misspelled and misleading. In `ExecuteTask`, the audit timer is called `Stopwatch0`, which is PascalCase, carries a pointless numeric suffix, and shares its name with the type. These names slow down anyone reading or debugging the code. The wanted outcome is clearer, conventional names with no change in behaviour, including the audit journal message text.

Two locals read badly today. In the deep-clone path, an `AutoCAD.DatabaseServices.IdMapping` is created under the name `idmapoerator` and passed to `destDb.DeepCloneObjects`. It is then indexed per source `ObjectId` to get the `IdPair`, whose `Value.OldIdPtr` becomes an Advance Steel `ObjectId`. The name is a typo and suggests an operator rather than a mapping table. In `ExecuteTask`, `Stopwatch0` is declared as null and started only when `SteelDwgSettingsManager.Instance.EnableAudit` is true. At the end of the method it is stopped under the same condition, and its elapsed milliseconds go into the "Cyborg: Task execution" journal comment. Its name is PascalCase, shadows the type name visually, and the `0` suffix means nothing.

I'm renaming them to `idMapping` and `stopwatch`. That matches the type each one holds and the camelCase used for locals elsewhere. I considered also reworking the audit timing, for example always creating the stopwatch or wrapping the method in try/finally. I'm leaving that out. The goal is readability with identical behaviour, and restructuring the timing would widen the change. The null-then-conditional-start pattern stays exactly as it is. Both uses are guarded by the same `EnableAudit` check, so that is unaffected. The journal message text must stay byte-for-byte the same, because journal consumers may parse it.

These are method-local renames, so nothing outside their scopes refers to them. I still need to check that no other local named `stopwatch` or `idMapping` already exists in an enclosing or nested scope, since that would fail to compile. There is no new logic to pin down with a test. A build, plus an existing clone and audit-enabled task run that shows the same mapped ids and the same journal line, is enough.